The test helper has two ways to cut a game run's output into per-screen chunks. `Game.Screens` splits only where a line begins with "scene: ". `Game.Scenes` splits wherever "scene: " appears, even mid-line, and puts the marker back on each chunk. Several test classes, this one included, use the looser `Scenes`.

That means an unrelated line containing that text could split a screen and silently shift the indices the assertions depend on. The screen tests should all cut output the same line-anchored way, so each chunk is exactly one `show` dump, and the duplicate helper should go away.

These tests run a scripted session and pull the "show" dumps out of the output. They then assert on each dump by position, for example `screens[2]` being the exit popup state or `screens[4]` being the play scene. Right now they get those dumps from `Game.Scenes`. That helper does `output.Split("scene: ")`, drops the first part, and prefixes every piece with "scene: " again.

The sibling helper `Game.Screens` prepends a newline and splits on "\nscene: ". So it only cuts where the marker opens a line, and the marker is not kept.

The problem is the split in `Scenes`. It has no notion of where a line starts. Any log or field text that happens to contain "scene: " anywhere would start a new chunk. That would push the later screens to higher indices, and a test would compare the wrong dump or fail on the count.

Every show dump starts its own line with "scene: ", so anchoring on the line start is the stricter and correct rule. Keeping two splitters that differ only in this detail also invites the next test to pick the wrong one. So I want a single helper, the line-anchored one, and I will delete `Scenes` outright rather than fix it. Patching `Scenes` to anchor on newlines would just duplicate `Screens` with a different prefix convention.

The visible cost is the prefix. Chunks from `Screens` begin with the scene name itself. So every `StartsWith("scene: MainScene...")` on a chunk becomes `StartsWith("MainScene...")`. The same holds for LevelScene, PackageScene and PlayScene, and the "\npopups: ..." tail after the name stays as it was.

Assertions that use `Contains` on a chunk, such as "pageCountText: 1/2" or "matchablePair: CLASSIC-2", don't care about the prefix. They need no edit.

The checks in the update test that look at the raw output of `RunWith("1.1", "show")` or `RunWith("1.2", "show")` still contain "scene: MainScene\npopups: \n". Those strings are not split, so they keep the marker and stay as they are.

Text before the first "scene: " is dropped by both helpers through `Skip(1)`. Prepending "\n" in `Screens` makes a marker at the very start of the output still count. So a run whose first line is a show dump yields the same number of chunks either way.

Once `Scenes` is gone, every other caller must move over in the same step, or the test project stops compiling. The shop and popup tests use it too, and their assertions are mostly `Contains` or go through the `Popups` helper. I should check that `Popups` and the `Pack` helper don't themselves expect a leading "scene: ". From how `Popups(screens[0])` is compared to "popups: StorePopup", it probably reads a later line. Still, I'll look before relying on that.

What the tests should pin down is unchanged in spirit. The exact count in `Assert.Equal(4, screens.Length)` guards against any stray extra split. The `StartsWith` checks on scene names confirm each chunk really begins at the scene line. Both should pass with the line-anchored split, and they now catch the mid-line split that `Scenes` allowed.